PostFinance logins currently rely on two separate contract kinds, E-Finance and Mobile ID, and each login command casts to one of them. If a contract was created with the other mobile setting, the cast fails at login. We want one E-Finance contract kind that records which login method it uses, so any E-Finance contract can be loaded by either login path. The command `Run` entry points should also become synchronous, in line with the other commands, while the signer calls underneath stay asynchronous.

Today the PostFinance ID phase-one command overrides `public override async Task Run()` and awaits `LoginA`. `LoginA` gets an `IPostFinanceSigner`, casts the contract from `ITransmissionContractEngine.GetContract` to `IPostFinanceEFinanceContract`, and builds credentials with `CreatePostFinanceCredentials`. It then calls `LoginPhase1` and dispatches a `PostFinanceChallengeEvent` with the challenge. Because the contract type encodes the login method, this path only accepts contracts created without the mobile flag. The mobile-ID command has the mirror problem. The fix is to model one E-Finance contract that carries a login method. The contract-creation command will create it through a single factory call with the method as a parameter.

In this command, the contract cast becomes `IEFinanceContract`. The signer becomes `IEFinanceSigner`, with the phase call renamed to `PostFinanceIdLoginPhase1`, and credentials come from `CreateEFinanceCredentials`. I keep `LoginA` as an async method because the signer is asynchronous. `Run` becomes a plain `void` override that calls `LoginA().RunSync()`, so I need `Quanotra.Banking.Base.Extensions` for `RunSync` and `Quanotra.Banking.Api.Commands.Internals`, probably for the changed base command. The other option, keeping `async Task Run`, would no longer match the base signature, which other files change as well. I still need to check how `RunSync` blocks, whether exceptions pass through unwrapped, and whether any synchronization context could deadlock.

The same edits apply to the phase-two and mobile commands, and to contract creation. A test should show that a contract created for either login method casts to `IEFinanceContract` in this command without failing. It should also check that the challenge event is still dispatched after phase one, and that signer exceptions from `LoginA` still reach the existing handling when run through `Run`.